Progress reports and the completion payload from the hop refinement planner are stamped with an old dashboard task-type identifier, AtlasDashboardTaskTypes.AtlasHopRefinementPlanAssign. That identifier does not match the task-type name the rest of the task system now uses for hop refinement planning. Other Atlas services are moving to one shared catalogue of task types. Progress phases and completion payloads for hop refinement planning should carry that shared type, so dashboards and consumers can match them to the right task.

The planner reports progress at several points: once before evaluating hops, periodically while processing them, and once after assigning agents to pending hops. It then builds a completed payload through progress?.BuildCompletedPayload, falling back to "{}" when no sink exists. Every one of these calls passes AtlasDashboardTaskTypes.AtlasHopRefinementPlanAssign as the task type. Elsewhere the geo triangulation service is switching its queries and inserts to AlreLioTaskTypes.AtlasGeoTriangulate in the AlreLio.Persistence namespace. So the canonical registry is AlreLioTaskTypes, and this planner is probably one of the last places still tagging output with the dashboard-specific name. That mismatch can make progress rows and completion payloads disagree with the stored task's TaskType.

My fix is to import AlreLio.Persistence and use AlreLioTaskTypes.AtlasHopRefinementPlan at all four call sites. I could add a mapping layer inside AtlasTaskProgressReporting instead, but that keeps two names alive for one concept. Changing the argument at the source is simpler and consistent with what the triangulation service is doing. The phase labels, counts, counters and the "hops" unit stay as they are.

I still need to check that AlreLioTaskTypes.AtlasHopRefinementPlan holds the same string the task rows for this work are created with. I also need to check whether anything still reads AtlasDashboardTaskTypes.AtlasHopRefinementPlanAssign, such as dashboard filters, so it can be updated or retired. A test should run the planner with a recording progress sink and assert that every reported phase and the completed payload carry AlreLioTaskTypes.AtlasHopRefinementPlan. A second test should assert that a null sink still yields "{}".